The test suite has grown many small, overlapping tests that each rebuild scenes and state, making it slower and harder to maintain. Trim it to fewer, focused tests that still pin the core game rules, keeping each file's header comment accurate.

In the LevelData tests, TimerCountsOnlyWhileRunning takes a Fresh() instance and calls TimerUp(5f) before starting, expecting clearTime to stay 0. It then starts the timer, adds 2f, pauses, adds 3f, and expects exactly 2f. It checks a small gate in LevelData's timer, and the same trimming is happening across the other suites. There, chapter arithmetic checks merge into one test, language and analytics cases are dropped, and the home-screen back dialog folds into an existing test. I am dropping this test rather than folding it into a neighbour, because the other LevelData tests cover lives and score and sharing state with them would muddy both.

The file's opening comment lists the timer, so it has to stop mentioning it. Otherwise it would describe coverage that no longer exists. The cost is that the before-start and while-paused gating is no longer asserted directly. I still need to check whether any remaining test exercises clearTime. The analytics test that expects a clearTime of 95 probably reads a value set some other way, so I won't count on it. The remaining LevelData tests, such as the unlimited-life case, must still pass unchanged.